A device window that has been closed still reacts to its device. When the amplifier goes offline after the Delay Settings window is closed, that window's title probably changes anyway. A closed window should stop following the device's online state and name, so that it no longer leaks updates.

The device window test already covers several things: the title carries the device, the window takes the device's icon, it shows when the device is offline, and it follows a rename. It also checks that closing the window empties amp.ChildWindowList. What it never checks is whether the closed window still listens to the device. The comment says the window registers "while open". If a handler such as an online-state or name subscription is left attached after close, the window would still rewrite its Text. I'd guess the close path drops the window from the child list but leaves that subscription in place. That needs a look in the window's close handling.

So I'm making the test stricter. The comment will say the window registers "only while open". After delay.Close() and the ChildWindowList check, the test sets amp.Online = false. It then asserts that delay.Text is still "5 - Stage Left - Delay Settings", with no offline marker. Any fix in the window's close handling has to make that assertion pass. The same reasoning would apply to renaming the device after close, but the offline flip is the simplest way to pin it down.